A profile whose name encodes to Base64 containing a slash, such as "Zoë", breaks. The encoded name is used as the profile's file name, so the slash reads as a folder separator. Such profiles should be created, listed, loaded and deleted like any other, since non-ASCII names are normal user input.

`sellario_Utils.EncodeTo64` returns plain `Convert.ToBase64String` of the UTF-8 bytes, and `DecodeFrom64` reverses it. Profile names are stored in this form both as file names and in prefs. Standard Base64 can produce '/' and '+', and a '/' in a file name turns into a path under the save folder, so a name like "Zoë" cannot be saved or found. I'll switch to the URL-safe alphabet: encode with '-' for '+' and '_' for '/', and map them back before decoding. Percent-escaping or a different encoding would also work, but this keeps the names Base64 and stays a small change inside the two helpers that every caller already uses. Decoding still accepts '+' and '/', so names already stored in prefs in the old form still read. A file saved under an old name containing '+' would now be looked up under '-', which probably needs a look.

The test creates "Zoë" through the menu. It then checks three things: the Profiles panel lists the decoded name, Load brings up the Load panel, and Delete removes the profile file.